A controller derived from the company placeholder controller base without passing an app service cannot serve requests: every action hits a null service and fails. Derived controllers should work whether or not they hand the base an app service, so consumers can write a bare subclass that only adds a route and still get working endpoints.

Today `CompanyPlaceholderControllerBase<T>` has a primary constructor taking `ICompanyPlaceholderAppService` and a parameterless constructor that chains to it with `default`. A subclass using the parameterless path gets a null `_appSvc`, so any action that calls the service throws a null reference. There is also an ordering oddity. `LocalizationResource = typeof(T)` runs only in the parameterless constructor, so a subclass that calls the base with a service probably never gets its localization resource set.

I'll drop the primary constructor. The parameterless constructor sets the localization resource. The service-taking constructor chains to it and stores the given service. `_appSvc` becomes a property that returns the given service, or otherwise resolves it from `HttpContext.RequestServices` with `GetRequiredService`. This keeps explicit injection as the first choice and covers bare subclasses without changing any call sites. Resolving lazily means a controller built with no `ControllerContext` only throws once an action actually runs. A missing registration still fails loudly rather than silently returning null.

The test defines a subclass with no constructor. It gives that subclass a `DefaultHttpContext` whose `RequestServices` is the app's provider. It then checks that `GetCompanyPlaceholderAsync` returns the stored template, with its "Acme" name.